When an asset's hash changes, the media is rebuilt with new blobs and the old ones should be removed only after the new ones are saved. The reference to the "old" blobs is taken from the working copy rather than the stored media, so it may not point to the original blobs. It should always refer to the blobs the content had before this call.

Today the method first takes a writable clone of the incoming media and reassigns cymevexMedia to it. Only later, inside the hash-changed branch, it builds previousMediaData by cloning that same writable mediaData. By then the working copy may already have been changed by code earlier in the method, probably including state tied to its blobs. A snapshot taken at that point is not really the "before" state, so cleanup could act on the wrong blob references.

The media passed in is never modified in this method, because all edits go to the writable clone. So the simplest fix is to capture previousMediaData once from the incoming IContent cast to MediaData, before creating the clone, and then clone from that. This also avoids a second, redundant clone. Since previousMediaData is now nullable in the same way mediaData is, its later use inside the branch is still guarded by the existing mediaData null check. A test should pin down that, after a hash change, the blobs passed for deletion are the original ones and not the newly created blob.